The environment editing test opens Tools/Environment Tree and expects the scenes built from the file ("Studio", "Esterno") in the dump. The scene names probably sit under a Scenes row, so the test should open that row before dumping, as a user would.

Right now the script clicks Tools, then Environment Tree, waits 2 frames and dumps. It then asserts that TreeWindow is not hidden and that "Studio" and "Esterno" appear somewhere in the output. My guess is that the tree lists scenes under a Scenes row that has to be expanded. If so, the assertions either fail or only pass by chance, because the same names show up elsewhere in the dump. I still need to check how the tree window lays out its rows to confirm this.

The smallest fix is to drive the UI the way a user would. I add a click on Scenes after the frames 2 step and before the dump, so the dump shows the expanded row. I also update the comment to say the Scenes row is opened. Everything after that stays the same: the click on setup-scene-btn, the third dump and the existing assertions. I keep the current Contains checks rather than tie them to a window, since the names may also appear in other windows.